The ZeWi command line can only test and import against the Cyreria database over the SQL connection type. Sites that reach the database through ODBC cannot use the `test` or `import` commands at all. Both commands should accept `odbc` as well as `sql` as the connection type, and the usage message should say so. The tests should cover the ODBC path too.

Right now the `test` and `import` cases only match when `args[1] == "sql"`, and both always construct `new ClassCyreriaLib(false)`. The library already takes a bool in its constructor, and `true` probably selects ODBC access. So the need is only in argument handling. The tool never passes `true`, and any other connection type falls through to the default branch, which prints the usage text and returns 2. I'll widen both guards to `args[1] is "sql" or "odbc"`. The `or` is a pattern combinator, so it binds to the `is` test and not to the `&&` before it. Then I'll pass `args[1] == "odbc"` to the constructor.

I'm keeping one `case` per command rather than adding separate `odbc` cases. Separate cases would repeat the `doLogAusgeben` calls and the `using` block around the ZeWi file for no gain. The argument counts stay at 3 and 4. The `save` and `get` branches don't change. Any unknown connection type still ends at the usage message, which needs to read `sql|odbc` for both commands. On the test side, the `CyreriaTests` provider should yield `true` as well as `false`, so every theory also runs with the ODBC flag. That pins down that connection testing and the customer/order import behave the same either way.